Two things go wrong in the world interactions. First, only a sliding door has been checked closing after it opened. A hinged door such as the front door must also swing back shut, raise its "closed" event, and behave the same when it rotates in local space. Second, every car's seat handler reacts to any car door. With two cars in a level, opening one car's door can seat or unseat the player through the wrong car. Entering one car and then leaving it should leave the player free and unparented.

Every SitInsideCar subscribes to the static DoorOpener.onDoorOpening and onDoorOpen events. Both handlers check only the task name "SitInSideTheCar" and wantToSitInCar. With two cars present, one door opening runs the IK and seating logic of every car that wants the player. The opening handler receives the DoorOpener, so I can require that doorOpener.gameObject is this object. The open handler gets only a bool and the task name. Rather than change the event's signature, I'll treat the car whose handle_pos the left-hand IK target is still reaching for as the one that was opened.

For doors, the existing world test opens both doors but closes only the back one. The front door rotates, so its close path should also be exercised. I'll close it and check the y euler angle returns to about 0. Then I'll switch it to local rotation and close it again, expecting a "closed" event from each call. Closing an already-closed door still reporting "closed" is what the expected event list will say, so the test fixes that behaviour. The door code itself probably needs a look to make sure both rotation modes reach the closed state and fire the event.

For the car test, I'll clone the car under the task, move it aside, and rename its door, mesh and target so they differ from the original. The test enters the bonus car, exits, and runs past the exit timing. It then asserts the player has no parent, showing neither car's handler kept the player seated. After that, the test still enters the original car and expects it to work.